On a first start, when the user's config folder (for example the one `XDG_CONFIG_HOME` points to) does not exist yet, the settings file does not go under it. It lands on a path relative to the working directory instead. Settings should always live in the application-data folder, so they are found again on later starts.

`FilePath` calls `Environment.GetFolderPath(SpecialFolder.ApplicationData)` with the default option, which verifies that the folder exists and returns an empty string when it does not. `Path.Combine` then gives just "NorleRen/settings.json", a relative path. `Load` and probably `Save` then work against the current directory rather than the config folder. This is most likely to happen on a fresh machine or when `XDG_CONFIG_HOME` names a folder that has not been created yet.

Passing `SpecialFolderOption.DoNotVerify` returns the intended path whether or not it exists. I prefer it to `SpecialFolderOption.Create`, because a getter should not create folders as a side effect. `Load` already checks `File.Exists`, so a missing folder just yields defaults. I still need to confirm that `Save` creates the directory before writing, and I'll note this next to `FilePath`.

The round-trip test should point `XDG_CONFIG_HOME` at a subfolder that does not exist yet. It should then check that a saved device comes back on load.